On a new return left empty after the interview is cancelled, Tools > Validate fails because no e-file handler exists yet. Instead, Validate should list in the messages pane what the return still lacks before it can be processed and checked: name, SIN and province.

Today the Validate action always sets the busy cursor and calls NG.NetfileEfileHandler.ValidateForNetfile. The handler is probably only built once the interview has supplied the name, SIN and province, so on a return whose interview was cancelled it is null and the call throws. I could skip validation silently, but an empty result would suggest the return is fine. So when the handler is null I start from an empty StringCollection. I check FirstName, LastName, SIN and TAXPROV in T1_GENINFO1 and add "column: missing" for each blank one. SIN also counts as missing when NG.SIN is not above zero, because an unnamed return carries -1. Otherwise the existing path runs unchanged, cursor handling included, and both paths feed the same error loop.

Building the forms also read NG.ProvSymbol before the province's processor exists. That code should read the province from the return's general properties instead. A test should run File > New, cancel the interview and pick Tools > Validate. It should then check that the alert reports 4 problems and that the messages pane lists all four fields in order.